Several helpers in our AutoCAD utility class report success when something went wrong. If the user cancels a point prompt, the caller silently gets the origin back. When more than one object is preselected, the single-selection check still says yes. Failures in the point-monitor and object-selection helpers go unreported. Collecting the objects added since a given last object returns nothing when the model space was empty beforehand. Two helpers also take a document lock they never release. Each helper should report the real outcome, so callers stop acting on made-up data.

Many catch blocks in this class build a `new ApplicationException(ex.Message)` and then drop it. That is why the errors disappear. In the point-picking helper, the result of `Editor.GetPoint` is never checked. On cancel or None, `pPtRes.Value` is read anyway, or the code falls through to the final `return new Point3D(0, 0, 0)`. I will check the status and raise `OperationCanceledException` when it is not OK. I will also make the catch actually throw the `ApplicationException`. Because the catch takes every `System.Exception`, a cancel reaches the caller wrapped as an `ApplicationException`. That is still better than a fake origin. Callers of this helper probably need a look to see how they handle the throw.

In the point-monitor helper and the nested catch of the select-objects helper, I will set the return value to failure: `result = false` and `retVal = SelectObjectsRetVal.Error`. I will not turn those into throws, because these methods already return status values that callers branch on. `SingleObjectSelected` fills `handle` only when `ids.Length == 1`, yet it returns true for any size. Returning `ids.Length == 1` fixes that. With several objects selected, the handle stays whatever it was set to earlier, and the method now returns false.

The insert-line and erase helpers call `doc.LockDocument()` inside an open transaction and throw away the `DocumentLock`, so it is never disposed. I will remove those calls and not wrap them in a `using`. Where locking is needed, it should be taken around the whole operation. I still need to check that the callers that need a lock already hold one.

In `GetInstalledObjectHandles`, `start_to_add_bikit` starts false. It only flips once the enumerator passes `lastObjectId`. When `lastObjectId` is null, meaning the model space was empty, it never flips and nothing is returned. Starting it at `lastObjectId.IsNull` covers that case. Tests should cover two cases. First, taking the last id from an empty model space and then adding two lines should return exactly those two handles in order. Second, preselecting two objects should make `SingleObjectSelected` return false.